When a saved log filter with a Flag criterion is reopened, the Flag dropdown does not show the choice that was saved for "not flagged" or "flag complete". Reopening a filter should restore exactly the option the user picked, for every flag choice.

When the filter is saved, the dropdown text is mapped to a number in IntValue ("Flagged" becomes 2, and the other two choices become 1 and 3). When it is loaded, PopulateCriteria casts IntValue to a byte, then to CriteriaFlag, and puts the enum's ToString() into cbxFlag.Text. That only works if the enum member names match the dropdown texts exactly. They probably match for "Flagged" but not for the other two, so those come back as text the dropdown does not recognise.

Renaming the enum members to include spaces is not possible, and relying on enum names for display is what caused this. Instead I'll map 1 to "Not Flagged" and 3 to "Flag Complete" explicitly. Every other value keeps the existing enum cast, so 2 and any unexpected values behave as they do now. The save-side comment should stop saying the values go through CriteriaFlag. The TextLogs filter dialog has the same code and needs the same fix. A test should save each of the three choices, reload the filter, and check that the dropdown text comes back unchanged.